The generated vSphere cmdlets for cluster draft software (alternative-image removed components, hardware support, base image) no longer build. Their cmdlet attribute takes the Invoke verb from the wrong verb class, and their API proxy construction no longer matches the binding API classes' constructors. The cmdlets should build and keep their existing Invoke-… names, so the module ships and loads as before.

In this cmdlet, the attribute passes VerbsCommon.Invoke. In PowerShell's verb classes, Invoke is defined on VerbsLifecycle, not VerbsCommon, so the reference should point there. The sibling cmdlets make the same mistake, so I'll fix them all the same way. The exported name stays Invoke-EsxSettingsClusters…RemovedComponentsGet, since the verb string itself is unchanged. CreateApiProxy builds EsxSettingsClustersSoftwareDraftsSoftwareAlternativeImagesSoftwareRemovedComponentsApi from the client twice plus configuration. The binding API classes probably now take a fourth constructor argument. Passing null seems the least invasive choice: the cmdlet has nothing meaningful to supply, and it keeps the same-client-for-sync-and-async pattern. I still need to check what that parameter means and whether null is tolerated there rather than just accepted by the compiler.

The same proxy update is needed everywhere these API classes are constructed, including the hardware-support cmdlets. In the hand-written cmdlets, the using for EvteTo.Binding.OpenApi.Binding looks unused and can go if nothing in those files depends on it. A test should load the module and confirm that each affected cmdlet resolves under its Invoke- name with SupportsShouldProcess and High ConfirmImpact. It should also check that CreateApiProxy returns a usable proxy when the fourth argument is null.